The check that warns when a worker's new leave clashes with leave already booked ahead gets date comparisons wrong. Its "less than or equal" condition does not match the runtime's operator, so overlapping leave can be missed or wrongly flagged. Overlap warnings should be accurate.

LeavesAheadClear builds its queries from raw integer operator, join and enum codes. The summary comment says each one has to match the value the runtime uses. ExprLessOrEqual is currently 16, which is not the runtime's code for less-or-equal, so the date bound in the query means something else and records on the boundary, or beyond it, get treated wrongly. I am changing it to 17. The others stay as they are: ExprEqual 18, ExprNotEqual 19, ExprAnd 13 and JoinInner 0. I am keeping the raw integer and not switching to an enum reference, because every helper in this file takes codes in that form.

I am also renaming the method to LeavesAheadClearImpl, the same way onLeaveOnDate becomes onLeaveOnDateImpl. Callers that still use LeavesAheadClear have to resolve to something, so I still need to check where that name now lives. A test should book leave that ends exactly on frdate and confirm a warning is raised. It should also confirm that a record does not clash with itself when _leaveRecId is the record being edited.